Boss mode is too hard on the example's scene. Each of the three bosses (the charger, the worm and the shooter) takes 40 hits to bring down. Each boss bullet also takes 20 off the wall, so a round ends before a normal player can clear it. Bring the bosses' life and their bullet damage down so boss mode can be won, with scores and the other boss behaviour left as they are.

Today the scene builder gives the charger's Boss3Model, the worm's Boss1Model and the shooter's Boss2Model a life of 40 each. The shared bossbullet prefab's BossBullet has a damage of 20. Together these make the boss fights long, and the wall loses life fast while the player works through all that health. I will lower all three lives to 30 and the bullet damage to 10. I am only changing numbers in the scene setup: score, fallLife/fallLifeMin/fallLifeMax, the charger's own contact damage of 20, and bullet speed stay as they are. That keeps the change small and easy to tune again. Changing the boss models themselves would alter behaviour I don't mean to touch.

One edge case: the charger's direct damage stays at 20, so only the ranged attack gets softer. A test on the scene should pin down that each boss spawns with life 30. It should also check that one boss bullet hitting the wall lowers WallLife by exactly 10. Any existing tests that assume the old values probably need a look.